The Npc class and the NpcDossier class still carry explicit casts that do nothing. There is an IEnumerable upcast before the queues are concatenated, string casts on action arguments, and an interface cast on the forbidden list. They add noise and hide the actual types. The code should read cleanly and behave exactly as it does now.

When Npc builds actual_queue, it first casts m_ActionsQueue to IEnumerable<QueueElement> and then concatenates m_TailQueue and m_DeferredQueue. In the handler that resolves a target NPC, it casts args[0] and args[1] to string. The name comparison in the FirstOrDefault lambda does the same. NpcDossier returns m_ForbiddenList through a cast to IObservableCollection<DossierItem>. All of these are probably identity casts or upcasts the compiler already performs. The Concat extension should bind through IEnumerable on its own, and args already appears to be typed as strings. The forbidden list should already implement the interface.

Before I drop each cast, I need to confirm it. If args is actually object[], removing the cast would turn the == in the lambda into a reference comparison, or break compilation of the string assignments. I also need to check that the queue type has no instance Concat that would shadow the LINQ one. Behaviour should not change. Existing tests that cover the queue ordering and the two-argument lookup by NPC name should still pass as they are.